The named registration helpers and `NamedDescriptor` refer to `ServiceLifetime` by its bare name. That reference probably now collides with, or binds to, a project type of the same simple name. I want both files to compile again, and I want them to keep passing the dependency-injection container's own lifetime values. Transient, scoped and singleton named registrations should keep behaving exactly as they do now.

Today the three named-registration methods build a `NamedDescriptor` with `ServiceLifetime.Transient`, `Scoped` or `Singleton`. They then add a plain registration of `TImplementation` with the matching lifetime. `NamedDescriptor` hands the lifetime straight to the `ServiceDescriptor` base constructor, so it must be the Microsoft.Extensions.DependencyInjection enum. The bare name resolves only through a using directive. In C#, a type declared in an enclosing namespace wins over a using-imported one. So if a `ServiceLifetime` now lives in the `Cyverex.Agent.ForestRecovery.Common.Contracts` hierarchy, these references probably bind to it and break the build. I still need to check which type is involved.

I'll fully qualify the enum at each use: all three helper calls and both `NamedDescriptor` constructors (the implementation-type one and the factory one). A using alias would also work, but it hides the intent and would be easy to lose in a later cleanup. Renaming the project type reaches further than I want. A test should register one service per lifetime and check that the resulting `NamedDescriptor.Lifetime` matches. It should also check that named resolution still returns the right implementation.